The Cutters sub-namespace under Framing.Update.Cut is being folded away, so files that still import it stop compiling or carry dead imports. The cut-update code should build cleanly against the new layout, with cutting behaviour unchanged.

This file sits in the Framing.Update.Cut namespace but still imports Framing.Update.Cut.Cutters. Once those cutter types are consolidated, that import either fails to resolve or does nothing. The types probably end up in the enclosing Cut namespace, which this file already belongs to, so they resolve without any import. A helper the file uses probably now lives under BelveTra.ElementUtils, which the file does not yet import. I still need to check which call needs it. I could keep an empty Cutters namespace as a shim, but that would leave a misleading layout, so I am removing the imports instead.

The same stale Cutters import appears in several other files, and those get the same cleanup. While I am there, I am also removing other unused usings and adding the ones the moved types need. One caller uses insertCurve.MakeUnbound() as an extension method. That changes to the static CurveUtils.MakeUnbound(insertCurve), which probably takes the same curve and returns the same result. This work is only about namespaces and should not change behaviour. The main check is that the solution compiles. Existing tests for cutting and plate splitting should keep producing the same geometry, especially the unbound-curve projection in plate splitting.